Enemies hurt the hero after they have already died. A knife swing that was started just before death still lands once its delay ends. Touching an enemy mid-attack can also start another swing on top of the first. Dead enemies should never hurt the hero, and each enemy should do one knife attack at a time.

Today CheckKnife waits for its delay and then calls Hero.Instance.Hit whenever isConnectHero is true. It never checks isDie, so a coroutine started just before the enemy dies still hits the hero afterwards. Separately, the collision handler for the "Player" tag, on non-boss enemies, sets isConnectHero and rolls RandomKnife. If that roll passes, it zeroes horizontal velocity on the ground and calls Knife(). It does this even when isAttack is already set, so a fresh contact can stack a second swing and a second delayed hit check.

The fix is two guards. The delayed hit also requires !isDie, and a new knife only starts when !isAttack. Stopping the coroutine on death was another option, but that needs the coroutine handle stored and every death path checked. Guarding the hit itself is local and covers them all. I'm assuming isAttack is set by Knife() and cleared when the swing ends. That still needs a look, because if it never clears, enemies would stop attacking. A test should kill an enemy during the knife delay and confirm the hero takes no damage. It should also re-touch the hero during a swing and confirm no second Knife() starts.